Preference keys are written as bare string literals scattered across pages: "WelcomeScreenShown", the terms and privacy version keys, "ServerUrl", "LsKey", "StartScanning", "ScanDirectlyToBasket", "BrainTreeCustomerId". A typo in any one copy silently splits a setting so that it is saved under one name and read under another. Each key should be defined once and used by name everywhere.

Right now the splash screen decides whether to push the welcome walkthrough by reading the "WelcomeScreenShown" literal. It skips the terms and privacy prompts by comparing the stored "TermsAndConditionVersion" and "PrivacyPolicyVersion" strings against ScanPayGoAppData.AppSetup. The matching writes happen in other places: the welcome page, the terms page and the settings reset each spell the same literal again. Nothing ties a read to its write except that the spelling matches. I want named members on PreferenceUtils and every caller going through them, so a misspelling fails at compile time and not at runtime.

The constant values have to be exactly the current strings. Otherwise existing installs lose the welcome flag, the accepted document versions, server settings and the saved Braintree customer id. Every GetX and SetX call site has to switch in the same pass: the scanner, home, payment, settings, welcome and terms pages, plus InitCommerceService. A test should check that each named key still equals its old literal, and that a value saved through one caller can be read back through another.